Interop calls in the PhysX utilities wrapper (saving a physics collection, and setting a user error report) force-cast the wrapped object's unmanaged pointer. The casts add clutter and could hide a real type mismatch. I want these calls written plainly, with behaviour unchanged.

In SaveCollection I pass physicsCollection.UnmanagedPointer to NxuStream_SaveCollection with an explicit (NXU.NxuPhysicsCollection*) cast. The user error report setter does the same with (NXU.NxuErrorReport*) before calling NxuStream_SetUserErrorReport. The wrappers' UnmanagedPointer properties are probably already typed as those native pointers, so the casts do nothing. Worse, C# lets one pointer type be cast to any other without complaint. If a property's type ever drifted, the cast would quietly reinterpret the pointer instead of failing to compile. Dropping the casts lets the compiler check that the types match. In the same spirit, the material descriptor cleanup can pass desc to NativeMethods.delete without a (void*) cast, because any pointer converts to void* implicitly.

The null branch in the setter keeps calling NxuStream_SetUserErrorReport(null), and the save call keeps its other arguments, including the file-type cast. If either call no longer compiles, the pointer types disagree, and I need to look into that rather than put a cast back. A test should confirm that saving a collection and setting or clearing an error report behave as before.